The reader of a shape's non-visual properties (nvSpPr) returns a model class whose name, fxw, says nothing about what it holds. Anyone reading or maintaining the drawing code has to guess its purpose. The class and its uses should carry a meaningful, descriptive name.

ReadNonVisualShapeProps reads nvSpPr, which holds cNvPr and cNvSpPr. It builds and returns an OOModels.fxw. If the element is empty and has no attributes, it returns that fresh object at once. The name fxw tells the reader nothing, and the same is true of several sibling model classes such as fzx, gae and gab. I am renaming fxw to NonVisualShapeModel, which matches what the reader parses. Keeping the class and adding a global using alias is an option the code itself suggests, since it already does this for other names. I prefer the real rename, because an alias would leave the cryptic name in place.

This changes names only. The parsing logic and the empty-element early return stay exactly as they are. Every other place that names the type has to follow, including the drawing code that creates a default for shape.k when it is null. I still need to check for any remaining alias or mention of fxw. The build is the main check. A round-trip test on an nvSpPr element should confirm the output does not change.